The utilities screen test for user restricted rights only checks bookkeeping: it creates a family-level right, sees it in the rights list, deletes it, and sees it gone. It never checks that the right changes what the affected user can actually open. A right that is stored and listed but ignored when the user views the family would still pass. The test should show that denying view on a family blocks that user from the family screen, and that updating the right to allow view lets them in.

Right now the test creates a user with NewUser, looks up its UserID, creates a family with NewFamily, and posts a right with CanView true through the UserRestrictedRights Create endpoint. It asserts the "Family n" cell shows up in RightsListContent, then calls RightsDelete and asserts the cell is gone. Everything runs through the admin Site session, so the restricted user never signs in and nothing checks how the right behaves.

I want the test to act as that user. I'll keep the logon NewUser returns, use SignIn with "Passw0rd1" to get a session, and fetch /CaseManagement/Family/Show for the family through that session. The right starts with CanView false, and the page should contain the text "Security rights for this form have not been granted." Then I post to the Update endpoint, keyed by the family ID under the same parentId, with CanView true, and fetch again expecting that text to be absent. Because the create and update payloads differ only in CanView, a small lambda that builds the field array from the CanView value keeps them in step. I keep the list and delete assertions so the earlier coverage stays. The test name should now say the right takes effect for its user.

Some points still need a look. I'm assuming Update keys on the object ID under the parent user, and that Site.Fetch with a session and Nothing for the body does a GET. Permissions may be cached per session, so the second fetch could still see the refusal after the update. I'm also relying on NewUser(1, …) giving enough base rights that the Show page loads once the restriction allows it. Otherwise the negative assertion passes for the wrong reason, or the positive one fails for a reason unrelated to the restriction.